The spell-checker library's word, speller and dictionary classes use auto-implemented properties and one-letter local names. They should compile on an older C# toolchain that lacks that syntax and be easier to read, while ordering, checking and suggestion results stay exactly as they are.

Word declares Text and Language as auto-implemented properties. Spelling and the dictionary class do the same for Dictionary, Suggestions, EnableUserFile, DictionaryFolder and DictionaryFile. A compiler older than C# 3 rejects that syntax. I write each one as a private field with a plain get and set. Suggestions keeps its private setter, so callers see the same surface. The dictionary code also uses the null-coalescing operator on DictionaryFolder. That operator is probably fine even on an old compiler, but I spell it out as an explicit null check to keep the style consistent. Either way an empty folder string results.

While I'm in here, I rename the terse locals. In CompareTo, w becomes other; elsewhere w, lw, f, s and d get full names. This must not change behaviour. CompareTo still orders by Distance first, then by ordinal Text, so Suggestions.Sort() gives the same order. A test should build Word instances with equal and unequal distances and confirm that sort order and property round-trips are unchanged.